When a category or description resource name has no matching resource, the property grid shows an empty category and an empty description. It should show the resource name instead, so missing resources stay visible and properties are not grouped under a blank heading.

The category attribute's GetLocalizedString override returns SR.GetString(value) directly. Its own comment says a missing resource gives an empty string, and that empty string becomes the category text. The description override works the same way. On first access it sets DescriptionValue to SR.GetString(base.Description), so a missing resource replaces the name with an empty string, and base.Description then returns that. In both cases the empty result from SR.GetString is treated as real localized text.

For the category, I want an empty result to become null. As I understand CategoryAttribute, returning null from GetLocalizedString makes the base keep the original category string, which is probably cleaner than returning the value myself. For the description, I only assign DescriptionValue when the text is non-empty, so the resource name stays in place. The loaded flag is still set either way, so the lookup is not repeated. Both changes assume SR.GetString returns an empty string rather than null for a missing resource, as the existing comment states. Tests should check that a present resource yields its localized text, and that a missing one yields the resource name for both Category and Description.